In the customer input dialog, the customer type, default salesman and default payment account are not kept. Whatever is picked in those three lists, the saved customer has none of them. Editing or copying a customer does not bring them back either. The "…" button next to the type list does nothing. An area added through the area button does not show up in the area list until the dialog is reopened. I want all three choices saved, shown again on edit and copy, and carried over to the copy. The type button should open the type list for users allowed to edit it, and a type added there should be offered at once. A newly added area should be offered at once too.

Today the dialog fills its controls from `_oCustomer` by item, not by value. `cb_顾客类型.SelectedItem` is set to `分类索引`, `cb_默认业务员.SelectedItem` to `业务员名称`, and `cb_默认付款方式.SelectedItem` to `结算方式名称`. Saving works the other way. It reads `Convert.ToInt32(...SelectedValue)`, and the comment there says a null SelectedValue converts to 0. The lists are filled as plain items with no ValueMember, so SelectedValue is always null and the three IDs are saved as 0. The type branch also casts `SelectedItem` to `o_CustomerType`, which a row of text cannot be.

The fix I want is for these combos to carry IDs. The type list gets DisplayMember `类型名称` and ValueMember `顾客类型ID`. The salesman list gets `姓名` and `员工ID`, filled from the employees with `销售管理权=1`. The payment list keeps its `名称` display and gets `资产分类ID` as its value. `MyComboBox.SetDataSet` can bind the table as DataSource whenever it holds the ValueMember column. That seems better than adding a second fill method, because other callers that set no ValueMember keep the old item list. Loading then uses `SelectedValue` with `分类索引`, `默认业务员ID` and `默认资产分类ID`. The type is looked up by ID through `biz_CustomerType.Query_oByID` instead of being cast.

There is one edge case in the payment list. It also offers 转账支票 and 现金, which are not accounts. Once the list is bound, `AddItemIfNotExist` has to add them as table rows whose value is DBNull. `Convert.ToInt32` on DBNull would throw, so I read the value `as int?`, which gives null and therefore 0. Those two choices still save as 0, the same as before. `btn_顾客类型` needs a Click handler. It opens `Frm_CustomerType`, reloads the type list when that closes, and restores the previous selection if there was one. The area combo `txt_所属区域` should probably be marked as small-doc content with option `所属区域`, so the small-doc button feeds it. I still need to check how that wiring refreshes the list.

In the test, the existing add/edit/copy/view case becomes the place to pin the IDs. It creates a fresh type, a salesman with `销售管理权 = 1` and an account, then selects each by `SelectedValue`. A small `Lists` helper returns the three IDs of a saved customer. I assert those IDs after the insert, again after the rename edit, and for every row named `renamed` after the copy. The copy checks one more thing. When opened on `saved`, `cb_默认业务员` should show the salesman's name. That proves loading by value works and not only saving.

The second test covers the type button and its right. Without any right, `btn_顾客类型` should be disabled. I then add an `o_Right` row for the current operator in group `RightNumber_顾客资料`, with key `RightKeyName_收款货款权限`, because that key seems to be what enables the button. It is an odd key for this, and I want to confirm it is the intended one. With the right in place, the test clicks the button. In `Frm_CustomerType` it presses `btn_新增`. In the input dialog that opens, it types a unique name and presses OK. It then closes the list, and the new name must appear among the combo's display texts through `GetItemText`, since the items are now data rows.

The third test clicks the inner `btn_小资料` of the `btn_SmallDoc` control. In the `Frm_小资料` dialog it types a unique area, adds it and confirms. The area must then be among the items of `txt_所属区域` without reopening the form. Every name goes through `Unique`, so repeated runs against the same database do not collide.